A telekinesis crate misbehaves in three ways. A body touching it with two colliders, or one whose exit was missed, throws when it is counted a second time, so the crate's combined mass is wrong. Locking a crate into place mid-lift leaves Kyle's lift animation running and the lift loop sound playing. Putting out a burning crate leaves its burn loop sound playing and its burn still pending. All three should end cleanly.

When a rigidbody collides with the crate, OnCollisionEnter adds it to the `_passengers` Hashtable under its transform's instance ID, and the existing comment admits that `Hashtable.Add` throws if the same body arrives again before OnCollisionExit removes it. A body with two colliders does exactly that. I'll check `ContainsKey` before adding, so the body's mass goes into `_combinedMass` once. That is simpler than counting contacts per body, and it also covers a missed exit. A test should put a second BoxCollider on a 3-mass body resting on a 2-mass crate, then expect `CombinedMass` of 5 and no exceptions.

`positionLocked()` sets `isMoving` false without telling `kyleModel`, so the matching "LiftEnd" never goes out and `audioLiftLoop` keeps playing. Only when `isMoving` is true will I send "LiftEnd" and stop the loop, so a crate at rest sends no stray message. The lock test should then see exactly LiftBegin then LiftEnd, with the lock applied before the finger lifts. The `positionLocked(true)` overload still needs a look to make sure it goes through this path. For fire, the extinguish path (which the BurnUpCrate comment says is HitWater) stops `audioBurnLoop` and calls `CancelInvoke("BurnUpCrate")`. Relying only on `_isOnFire` being cleared is probably not enough, because a crate lit again before the old invoke fires would burn early.